The POI list in the Xplorer no longer builds against the current grid and cursor APIs. The icon helper, the cursor-cancel call and the sort parameter of the query have all been renamed or reshaped. The list should show mark-type icons, cancel stale loads and honour the chosen sort column again, matching the other presenters.

Right now this presenter still calls GridImages.Get for its icon, job.Cancel when it drains _jobs, and passes _sortColumn?.MapPropertyName into SetQuery<PoiMark>. The surrounding APIs have moved. Other presenters now sort through OrderBySource and OrderByClause, GridImages is becoming partial, and the tree items use renamed image helpers. So these three call sites are stale. I'll point the icon at GridImages.GetMarkTypeImage with DbItemState.Normal, switch the cancel to CancelLoading, and hand SetQuery the column itself rather than its mapped property name. That lets the cursor derive the ordering from the column the same way the other sources do, instead of me reconstructing a name here.

The loading logic stays as it is. Each call still drains _jobs first so only the newest query can publish, and a failed or cancelled load still leaves the previous _cursor. Passing a null _sortColumn must keep working, so I need to check that SetQuery tolerates null. A test should load twice quickly and confirm that only the second cursor becomes the result. It should also confirm that sorting by a column still orders the PoiMark rows.